In the project level's default properties, clearing any field (project type, for example) also resets the "can change numbering logic" option and locks its checkbox. Only clearing the project numbering template should do that. Other fields should clear without touching the numbering option.

When a selected item is cleared, the handler looks up the CAN_CHANGE_NUM_LOGIC row and the PROJECT_NUM_TMPL_ID row in oDsDefaultProperties. If the template row exists, it sets the option's COLUMN_VALUE to "0" and makes richkChangePNT read-only. The guard tests odrProjectNumTemplate[0]["FIELD_NAME"] against "PROJECT_NUM_TMPL_ID". That row was just selected by that same field name, so the test is always true whenever the row exists. The effect is that clearing any field resets the numbering option. What the check should look at is the focused row, the field the user is actually clearing. So I compare oFocusedRow["FIELD_NAME"] instead and leave the rest of the block alone.

The existing clear-field test only checks APR_REQ_CODE on a doc level. I'll add a case on project level 41: edit PROJECT_TYPE_ID, clear it, press OK. The test should confirm that CAN_CHANGE_NUM_LOGIC stays DBNull rather than being written as "0". The template-clear path should still reset it. Whether a test already covers that still needs a look.